The firmware-upgrade code, which loads a .mot image, talks to the splicer in upgrade mode and writes the flash, is full of bare numbers. These include command codes 0, 32 to 36, 48 and 255, the 0x07000000 base, the 4 MB window, the model and version offsets, the 16-byte information length, and the sector ranges 0–58 and 21–54. The same values appear in several files, so it is hard to tell what each means or to keep the copies in step. I want these values to have names shared across the upgrade code, and some unclear local names cleaned up, with no change in behaviour.

Right now LoadMotFile keeps only S-record data whose address, minus 0x07000000, is at most 0x003FFFFF. It reads the model name at 0x003AFFD0 and the version at 0x003AFFE0. EnableROMBuffer allocates both buffers as 0x00400000 bytes. The compare and the 8-bit checksum loops run up to 0x003FFFFF. Protocol commands go out as bare literals: 0 for upgrade mode, 35 and 36 for model and version, 34 for erase, 32 for write, 33 for read, 48 for internal verify, and 255 for restart. Information replies are a fixed 16 bytes. The sector loop runs from 0 to 58 inclusive and skips all-0xFF sectors only when they fall in 21 to 54. The USB comm class repeats 0, 35, 36 and 16 on its own. Nothing ties these copies together, and several comments exist only to explain what a number means.

The fix is to give each value one name in FsmPCUGConst and use that name everywhere. That class already provides GetSectorInformation, so it is the natural home, rather than scattering private consts across each class. I plan to name them ADDRESS_OFFSET, ADDRESS_ROM_END, ADDRESS_ROM_SIZE, ADDRESS_OF_MODEL and ADDRESS_OF_VERSION. The commands become COMMAND_UPGRADE_MODE, COMMAND_FOR_MODELNAME, COMMAND_FOR_VERSION, COMMAND_ERASE, COMMAND_WRITE, COMMAND_READ, COMMAND_VERIFY_INTERNAL and COMMAND_RESTART. The rest are INFORMATION_LENGTH, SECTOR_PROGRAM_START/END and SECTOR_MESSAGE_START/END. The USB comm class gets the same substitutions for the upgrade-mode probe, the model/version requests and the 16-byte receive, so both sides always agree.

Types need care because this is meant to be a pure refactor. The offset arithmetic depends on uint wraparound: an address below the base wraps to a huge value and fails the window test. ADDRESS_OFFSET and ADDRESS_ROM_END must therefore stay unsigned, or the subtraction and comparison change meaning. The model and version offsets are passed as the uint position parameter. INFORMATION_LENGTH is used both as an int loop bound and as the length argument to ReceiveFixedBinary. The sector bounds feed an int loop and GetSectorInformation. The command constants must match whatever parameter type SendPcugCommand takes, which I still need to check. Each constant has to equal its old literal exactly. The sector loop stays inclusive, and the all-0xFF skip stays limited to the 21–54 range.

I'm leaving the 0x003FFFFC bound in CalculateChecksum32bit alone for now. It is the start of the last 4-byte word, not the ROM end, so a clean name needs more thought than this pass. The comments that quote "command 32" and "sectors 0 to 58" still describe the real values, so they can stay. The LoadMotFile comment loses its hedge about CreateWriteRomData and now just states the requirement.

While I'm in here I'm also fixing a few names. The checksum loop counter lineChecksumEachCount becomes byteIndex. ByteToVersion builds a versionString, not a nameString. The checksums start from a plain 0 instead of new uint(), which is the same value. In the other files, temp/result, resentInformation/array, childs, fiberTypes and isDefinitionEmpty get names that say what they hold. The isReady_ getter returns inside the lock instead of going through a temporary. All of these should behave exactly as before.

Tests should show that nothing observable moved. Loading a known .mot file should give the same model name, version, 8-bit and 32-bit checksums as before. Records below 0x07000000 or past the 4 MB window should still be dropped. The bytes sent for upgrade mode, model/version queries, erase, write, read, internal verify and restart should be unchanged. The sector loop should still cover 0 through 58, erasing every sector except all-0xFF ones between 21 and 54.